The shell's object-creation utility is inconsistent about failures. Some paths let a TargetInvocationException (thrown when a constructor fails) escape instead of recording it like other creation errors, and one path lets a FileLoadException escape. Also, when an attempt succeeds after an earlier attempt failed, the stale error can still be reported. Creation should handle all these failures the same way and report an error only when no instance is produced.

The helper tries several ways of creating an instance through AppDomain.CurrentDomain.CreateInstanceAndUnwrap. Each try block catches a set of exceptions and stores the last one in exception. The sets differ from block to block. The first block already catches TargetInvocationException. The retry loops further down and the generic block that casts the result to T do not, so a constructor that throws escapes from those paths and gets no chance at a fallback. The generic block catches TypeLoadException, FileNotFoundException and the others, but not FileLoadException. I add the missing catches so each block handles the same failures.

There is a second issue. In the first block, exception can still hold an error from an earlier attempt when CreateInstanceAndUnwrap then succeeds. The caller probably decides from exception whether to report a failure or rethrow, so a successful create can look like a failure. I clear exception when instance comes back non-null. That is simpler than resetting it before each try, and it keeps the last real error if every attempt fails. The loops break on a non-null instance, and I still need to check how they use exception afterwards. Tests should cover a constructor that throws on each path, an assembly that is found but cannot be loaded and so raises FileLoadException, and a fallback that succeeds after an earlier failure, where no error should be reported.